The contacts window has two problems. If any contact is missing a first, middle or last name, or a company, typing in the search box fails with an exception instead of filtering the list. Imported or partly filled contacts often lack these fields. Also, every contacts window that is opened and then closed stays in memory. The core keeps notifying it whenever the contact list changes. I want search to keep working when those fields are blank, with a blank field simply not matching. I also want a closed contacts window to stop listening to the core so it can be released.

The view model's search filter rebuilds FilteredContacts from _core.ContactsManager.Contacts. It keeps a contact when FirstName, MiddleName, LastName or Company contains the search text, compared case-insensitively, or when any tag does. Each of those checks calls IndexOf directly on the property. So a contact with a null name part or company throws a NullReferenceException while the query is enumerated, and the whole search fails. The fix is to treat a null field as an empty string for the test. For non-empty search text, an empty string never contains it, so a missing field counts as no match. I'll say that in the comment above the query. The tag check also calls IndexOf on each element. Whether a tag can be null, or whether Tags itself can be null, still needs a look in the contacts model. I'm leaving that check as it is for now.

The view model handles _core.ContactsManager.ContactsChanged with its ContactsChanged method, probably subscribed in the constructor. Nothing ever unsubscribes. The core outlives any window, so its event holds every view model, and through it the search control and the collections. Each time the user opens and closes the contacts window, another live instance is left behind. That instance keeps reloading on every contacts change.

A weak event pattern would avoid touching callers, but it adds machinery for a single subscription. Instead, the view model implements IDisposable, and Dispose removes the handler. Then the code that creates the window has to own that lifetime. In ShowContacts, I keep the view model in a local, set it as the DataContext, and call Dispose from the window's Closed event. Other places that construct ContactsManagerViewModel probably need the same treatment, and I should search for them. Dispose only detaches. It doesn't clear collections, so calling it twice is harmless.

For tests, I'd search with non-empty text over contacts whose names or company are null. Each search should finish without throwing. A contact should match only through its populated fields or tags. I'd also check that after Dispose, raising ContactsChanged no longer reloads the view model's contacts.